In the WiGig panel, typing something that is not a number can crash the UI. This happens in the IF mux gain field, for example a lone "-", "." or stray letters. It also happens in the LO gain numeric up-down when the user presses Return while its text is empty or not a valid integer. Text that does not parse should just be left alone so the user can finish typing. Valid values should still be clamped and applied as they are today.

In the IF mux handler, when IfMuxGcValue.Text is not empty, the code calls Double.Parse on it twice to compare against maxValueGC and minValueGC. If the value is out of range, it replaces the text with the limit. Double.Parse throws on partial input such as "-", "." or "1e", so a user in the middle of typing hits an unhandled FormatException. The LO gain Return handlers, on both KeyDown and KeyUp, have the same weakness. They pass WiGigNumericTextBox.Text to System.Convert.ToInt32, which throws on non-numeric text and on values outside the Int32 range. I suspect it also throws on an empty string, which is likely when the box has been cleared.

I will parse once with Double.TryParse, keep the result, and use it in both comparisons. The clamping only runs when parsing succeeds, so unparseable text stays in the box untouched. For LO, I use int.TryParse and assign IntValue only on success. If parsing fails, the previous value stays. I prefer TryParse over try/catch because it skips the exception cost on every keystroke and makes the intent plain. Both LO handlers need the same change, because Return is handled on both key events. Tests should show that "-", "." and letters in the IF field cause no exception and are not rewritten. They should show that "70" with a max of 63 still becomes "63", and that below-min values still clamp to the min. For LO, Return on empty, non-numeric and overflowing text should leave IntValue unchanged, while valid integers are still applied.